When a data pack is loaded and a block list is found, the computed AllocatedVIOSize, and the blocks handed back through aListOfBlock, come out wrong because the list is read out of alignment. Both should match the blocks the pack actually stores.

Right now, once a block list is located, the loop seeks aDataPack to FListOfBlockIndex and calls ReadBlockItemInMemoryStream FListOfBlockCount times. As the existing comment says, that seek lands on the 2-byte count, not on the first block. So the first item read takes in the count bytes, and every item after it is shifted. The sizes summed through TCCHSegmentStack.SizeOfSegment are therefore garbage, and so are any blocks copied into aListOfBlock.

By this point xListOfBloc probably already holds the parsed list. So I plan to loop over xListOfBloc.Count and take xListOfBloc.Blocks[i], instead of re-reading the stream. I could have skipped two bytes after the seek instead. But that would be a second parse of the same data that has to be kept in step with the first one. Using the list that is already parsed avoids that. Two things still need a look. One is whether xListOfBloc is always filled on this path and whether its Count agrees with FListOfBlockCount. The other is whether any later code relied on the stream position that the removed seek and reads left behind. A test should load a pack with known blocks and check that AllocatedVIOSize equals the sum of their segment sizes and that aListOfBlock receives the same blocks in order.